The health bar only works when it is bound to a life component. If nothing is bound, its per-frame update and its health-change handler dereference an empty reference and throw. I want to drive the bar from plain numbers as well: current and maximum health, plus a simple way to start it full at a given maximum. I also want a way to size the fill behind the bar to a health value on the bar's existing scale. Separately, binding a life with auto-fade turned on attaches the fade handler a second time, and that should stop.

Right now UIHealth keeps a single ALife reference that SetHealth(ALife) assigns. LateUpdate reads life.MaximumHealth and life.RemaindHealth with no null check, and so does OnHealthChange. The summary comment says SetHealth must run first, so any bar that is not tied to an ALife is unusable. SetHealth also subscribes OnHealthChange to Entity.OnEntityDamaged and Player.OnSwitchLane when autoFade is set. Its own comment says OnEnable already does that, so the handler can end up attached twice.

I'll add plain health and maxHealth fields, and two private properties, Health and MaxHealth. They prefer the bound life when there is one and otherwise fall back to the fields. That keeps one read path for LateUpdate and OnHealthChange, so I don't need to branch in each place. I'll also read ALife through Health and MaxHealth instead of the old names, and I need to confirm ALife exposes them under those names. A numeric SetHealth overload sets both fields, and Initialize(int) starts the bar full by passing the same value as both. SetBarFillEffect reuses the 4.2 to 24 width mapping against MaxHealth and resizes fill. I'm keeping that mapping inline rather than factoring it out for now. I'll drop the subscription from SetHealth(ALife) and rely on OnEnable, though I should check that OnEnable really does subscribe under autoFade.

One edge case: before Initialize or SetHealth runs, maxHealth is 0. Health divided by MaxHealth then gives Infinity or NaN, and clamping NaN will not fix the width. Callers need to set values first, and I should look at whether a guard belongs here. OnHealthChange switching on a float against 0 still hits the empty case exactly. Tests should check that Initialize(100) leads to a full width of 24. They should check that SetBarFillEffect(50) with a maximum of 100 gives 14.1, and that a bound life takes precedence over the numeric fields. They should also confirm the fade handler fires once per event with autoFade on.